The Butler finds its button triggers in two separate places. One walks every trigger type to build the registered button list. The other picks out a single button by name for a manual invoke. The two can drift apart, so a listed button might not be the one that runs. Both should share one definition of which triggers count as buttons.

Right now UpdateRegisterdButtonList has its own nested loop. It goes over the distinct Enums.Trigger.Type values, so alias names that share a value are visited once, and it adds the TriggerLabel of each line with IsListedAsButton set. TE3ManuallyInvoke calls ButtonTrigger(name), which repeats the same type walk and then filters on both IsListedAsButton and the label. That is the same selection written twice, with a comment about aliases only in UpdateRegisterdButtonList. I'll turn ButtonTrigger into ButtonLines, which returns every listed button line in type order. The list then becomes ButtonLines projected to labels, and the invoke takes the first line whose label equals CommandName.

Keeping the Distinct matters, or aliased types would list duplicates. When two buttons share a label, the first one in type order wins, as it does today. A test should check that the registered list has no duplicates across aliases. It should also check that invoking a listed label runs the trigger, and that an unknown name does nothing.